The tutorial guide draws wrongly. Its dashed line and the hand's trail come out as quads that are twisted and the wrong width, instead of lying straight across the guide's path. The faded line also looks too bright, because its colour doesn't match what the blending expects. And after the dashes are drawn, the guide's Destination no longer equals the point it was given. It should keep that point. The guide should run from its start to its given end, with even quads across it at the right faded colour.

Right now, both where the guide draws its first segment and inside the dash loop, the quad's orientation comes from 90 - Math.Atan2(Math.Abs(dy), Math.Abs(dx)). Atan2 returns radians, so subtracting it from 90 gives an angle that is nearly meaningless. Taking the absolute values also throws away which way the segment runs. The result is that p1..p4, which are offset by BrushWidth times cos and sin of that angle, do not sit perpendicular to the segment. I want the angle to be Math.PI / 2 minus the signed Atan2(dy, dx). Then cos(angle) is sin θ and sin(angle) is cos θ, so p1 and p2 land exactly BrushWidth either side of the point along the normal, in any direction. This fixes the formula at both places where it is written out.

The dash loop also assigns Destination = next on every pass. After drawing, anything that reads Destination gets the last dash's end instead of the caller's target. The loop already tracks its own position in prev, so the assignment serves no purpose and I am dropping it.

For opacity, SetLineOpacity only swaps the alpha and keeps R, G and B at full strength. The blending used for the line expects premultiplied colour, so each channel needs scaling by A / 255. The byte arithmetic promotes to int, so there is no overflow before the cast back.

A test should run the tutorial far enough to show the guide, which should go from (150, 150) to (450, 450). It should check that Destination is still (450, 450). For every quad in the guide's draw nodes, it should check that the first two corners are 12 apart and perpendicular to the 45° path. It should also check that the colour is 0, 0, 100, 100, which is blue premultiplied at alpha 100.